The inherited external-support selection control no longer builds against the current call-status enumeration, which has new member names. A call that is closed or cancelled must still lock the supplier and contract pickers, and any open call must still leave them editable. Without this, the control cannot be compiled and ticket screens lose the rule that stops editing on finished tickets.

Today the control checks StatusChiamata_inherited against CHIUSO_RISOLTO, CHIUSO_NON_RISOLTO and ANNULLATO. It does this twice. It disables ImageComboBoxFornitoriSupporto when any of them matches, and it disables ImageComboBoxContratti when one is selected. Every other status enables them. Those members belong to the old naming of StoredProcedures.StatusChiamata. The enumeration now speaks of CHIUSA, ANNULLATA, CHIUSA_NON_APPROVATA, APERTA and its variants, so the references break. Other controls, such as the objectives, object and solution-type controls, are being remapped onto the same names at the same time.

The two closed variants have no separate counterparts in the new set, so both map onto CHIUSA, and cancelled maps onto ANNULLATA. I keep the existing Select Case structure and only swap the case values. The surrounding comment about priority and coverage staying editable still holds.

I am unsure about CHIUSA_NON_APPROVATA. The solution-type control treats a disapproved ticket as one the technician must still correct. So here it probably falls into Case Else and stays editable, but I should confirm that. A test should pin down that CHIUSA and ANNULLATA disable both combos, and that APERTA, APERTA_SOSPESA and CHIUSA_NON_APPROVATA leave them enabled.